Querying the frame index of a downlink user allocation in the LTE profile over SCPI does not work with the per-user command form (…:DLINk:USERn:FRAMe:INDex?). The query should answer per user, and the SCPI tests should prove that setting and reading it works for each user.

Right now the query handler _SENSe_LTE_PROFile_DLINk_USER_FrameIndexQuery takes a userIndex argument, but its intercept pattern is "[:SENSe]:LTE:PROFile:DLINk:FRAMe:INDex?". That pattern has no USER node, so a query written per user, such as :LTE:PROF:DLIN:USER2:FRAMe:INDex?, probably never reaches this handler. I am changing the intercept to "[:SENSe]:LTE:PROFile:DLINk:USER:FRAMe:INDex?" so the pattern fits both the method name and its userIndex parameter. The related command entry and the FrameNumberType return detail stay as they are. I still need to check that the setter's intercept also carries the USER node, or the round trip will fail on the set side.

In the downlink test I am adding set-and-query pairs for two different users inside the SetAndQuery block that already exists: "Frame1" for USER1 and "Frame2" for USER2. Using two different values shows that each user keeps its own index, and that a write to one user does not change the other. The test also pins down the quoted-string form of the reply.